Queries on the user dictionary database fail when it is opened with the bundled SQLite instead of Android's. Some queries put double-quoted words where string literals are meant, and Android's SQLite accepts them as text. The bundled library rejects them. The connection should accept those queries the way Android's does.

The connection opens udlPath with ReadWrite, Create and FullMutex, then runs executePragmaOptimize and hands the connection back. The queries against it write some string values in double quotes. Android's SQLite reads a double-quoted word that names no column as a string, so those queries work there. The bundled SQLite has that legacy behaviour off, so a double-quoted word that names no column probably turns into a "no such column" error. Rewriting every query to use single quotes would be cleaner. But the queries are spread through the code and probably also in scripts, and missing even one would break things quietly. So I turn the behaviour back on for this connection only. I call SQLitePCL.raw.sqlite3_db_config with SQLITE_DBCONFIG_DQS_DML set to 1 on dataBase.Handle, right after the connection opens and before the pragma runs.

DQS_DML covers SELECT, INSERT, UPDATE and DELETE. DDL has a separate flag, so schema statements with double-quoted strings are probably still rejected. That is worth checking. A double-quoted word that does match a column name still resolves to the column, the same as on Android. Any other connection that runs the same queries, such as the separate tool that builds database files from sql scripts, should be checked for the same need. A test should run a query with a double-quoted literal through this connection and check that it returns rows instead of an error.